Static game state leaks from one test into the next. Each test boots the game fresh, but a few values survive the reboot: the pending finish-game achievement, the big-hair and speed-hack cheats, the last detected control style, and the debug panel's cached screen size and resolution. Tests that depend on run order become fragile, and every boot should start from a clean slate.

The test boot helper already resets some statics with SetStatic before booting: GameStateManager's _state, GameLoadingScreen's scenesToLoad and LevelSequenceList's hasLoadedGlobals. New tests for input devices, debug options and achievements reach more statics. UnlockFinishGameAchievement.IsFinishGameAchievementPending is set by a finale and never cleared. BigHairCheat._enableMassiveHair and InputManager._enableSpeedHacks are static switches. ActiveControllerUI keeps _lastActiveInput, _activeJoystick and _activeInputStyle after its component is gone. SROptions probably captures defaultWidth and defaultHeight once and keeps res. If the input test leaves the style at Keyboard or PS4_Control, the next test's style assertions depend on run order.

I'd rather reset these in the one central place than add a reset API to each game class. The game code stays untouched, and the list documents what outlives a boot. Resetting SROptions' width and height to 0 likely makes it take the screen size again. The setup only works if these field names stay as they are, so renaming any of them will break it. A test should show that an input style set in one test does not carry into a freshly booted one.